A dimension's date-time group interval and its "group child values" setting are lost when a dashboard is saved to XML and loaded again. After a round trip, a dimension grouped by year (for example) comes back ungrouped. These settings should survive save and load, with nothing extra written for defaults. Dimensions should also expose date-time format settings through a `DateTimeFormat` property.

Right now the dimension class holds `DateTimeGroupInterval` and `GroupChildValues` as plain auto-properties, and `ActualDateTimeGroupInterval` and `GetDimensionDefinition` read the interval. It has no XML overrides, so whatever the base data item writes is all that gets saved, and both settings silently go back to their defaults on load. I'll override `SaveToXml` and `LoadFromXml`, calling the base first. Each setting becomes an attribute only when it differs from the default: the interval when it is not `None`, and the flag only when it is true. This matches how `Measure` writes `SummaryType` only when it is not `Sum`, and keeps existing XML unchanged.

On load I parse the interval with `Enum.Parse` only when the attribute is present. A missing attribute leaves the property at its initial value, so I should check that the enum's default really is `None`. Otherwise saving and loading would disagree. `GroupChildValues` compares against "true", which is the lowercase text that `XAttribute` produces for a boolean. `DateTimeFormat` is get-only and created with the object, so it never needs null checks; its own serialization probably still needs a look. A test should round-trip a dimension with a non-`None` interval and the flag set, and check that a default dimension writes neither attribute.